Many local variables in this code carry names derived mechanically from their type, such as gCHandle for a GCHandle and hWTimebase for an HWTimebase element. These names repeat the type instead of saying what the value is for. That makes the list-view update and free-handle helpers, and the timebase proxy loop, harder to read and review. The same habit shows up elsewhere in the codebase. I want these locals to have short names that describe their role, with no change in behaviour, so that the code reads clearly and future maintenance is easier.

The code today follows one template over and over. Each list-view update helper checks the int at offset 88 of pSender. When it is zero, the helper reads the int at offset 96 and wraps it in an IntPtr. It then casts that to a GCHandle named gCHandle and calls UpdateManaged on the Target, cast to a concrete control type: HWListControlMask, HWListControl, HWListControlMask2, HWListSortable, OidListControl and so on. Each matching FreeHandle helper reads the first int of pThis, casts it to a GCHandle, frees it and then zeroes that field. Separately, the timebase loop walks timebaseProxies and stores each element in a local named hWTimebase before calling GetCnetmHWTimebase on it.

None of this is broken. The problem is readability. gCHandle and hWTimebase are just the type name with the first letter lowered. They tell a reader nothing the declaration doesn't already say, and the odd capitalisation makes them look like typos. The element of timebaseProxies is a proxy, so timebaseProxy says what it is. The GCHandle locals have one job in a tiny scope, so plain handle is enough and reads naturally in handle.Target and handle.Free().

I am keeping this a pure rename on purpose. The code invites other cleanups. One is folding the many near-identical update and free helpers into one generic helper. Another is dropping the intermediate intPtr local, or replacing the raw offsets 88 and 96 with named constants. Those would touch behaviour-adjacent details: the existing comments point out that only the low 32 bits of the handle are kept, which assumes a 32-bit process. They would also make review harder. A rename-only pass can be checked by eye: each changed line should differ only in the identifier. I also leave intPtr alone. It is a separate naming question, and renaming it in the same pass would double the noise without clarifying the handle logic.

There are a few things to check. The new name must not shadow or collide with anything already in scope in each method. handle is common, so I need to confirm none of these methods already has a parameter or local by that name. The methods are short and take only pSender or pThis, so a clash is unlikely, but the compiler will tell me. In the timebase loop, cnetmHWTimebase keeps its name. It is a pointer to a different type, and the proxy rename does not make it ambiguous. The ordering of Free followed by zeroing the field stays exactly as it is, as does the null check on the proxy and on the returned pointer.

The same naming pattern appears in other parts of Module1 and in related classes. I am applying the same treatment there so the codebase stays consistent. Examples are the tpiNet locals in the match-type and save-option converters, lAMeasurementAttribute, sHDiagram and uISamplePoint, and generic num and flag locals. Those places can get slightly more than a rename where a temporary only fed a switch or a comparison against true. This file, though, gets only renames.

Since nothing observable should change, no new test logic is needed. What the existing tests should pin down is that the list controls still refresh through UpdateManaged when the flag at offset 88 is zero. They should also confirm that freeing a view's handle still releases the GCHandle and clears the stored value, so a second free does not hit a stale handle. Finally, they should check that timebase proxies with a null entry or a null native pointer are still skipped. A clean build plus the existing suite should be enough to confirm the rename is inert.